Several battle special-skill sequences in SeqBattle no longer build. Their calls pass named arguments that the methods they call do not declare. Examples are the jump helper's rotation and repeat arguments, the hit-count arguments to BKUP_SP_UpdateDmage, and the on/off and info arguments to ToggleAllEffects. Sibling skill files have the same kind of mismatch, and some also use constants that do not exist. Until these calls match the real signatures, the battle code cannot compile. The wanted outcome is that every sequence builds again and behaves exactly as its comments describe.

These skill coroutines call shared helpers with named arguments. The jump calls pass roteSpeed and doRept to SetCommonJumpTurnTo. The damage calls pass hitCount and hitCountType to BKUP_SP_UpdateDmage. The effect toggles pass turnOn and argInfo to ToggleAllEffects. C# binds a named argument only to a parameter with exactly that name. Where the declared names differ, each call is a compile error, so the whole partial class fails to build. The intent of every call is clear from its values and surrounding comments, so the fix is in how arguments are bound, not in what they mean.

There are two ways to repair each call. One is to rename the arguments to the real parameter names. The other is to pass them positionally. For BKUP_SP_UpdateDmage I keep the named form and use the declared names, _hitcnt and _hitCntType. A bare 1, 5 or 10 after the damage value says little. Naming the slot also avoids depending on where those parameters sit in the signature, which I still need to confirm. For SetCommonJumpTurnTo and ToggleAllEffects, the value list is short and the order is obvious. I pass those positionally instead of chasing parameter names that look arbitrary. That gives ToggleAllEffects(true, execInfo.param) and SetCommonJumpTurnTo(pos, 200f, 2.5f, 0f, 0).

The main risk with positional arguments is silent misbinding. I have to check that the fourth parameter of SetCommonJumpTurnTo is the rotation speed and the fifth is the repeat flag or count. The receiver's return jump passes 90f and 1, and the type system only partly protects it. If the slots were swapped, 90f into an int would fail to compile, but the 1 would convert quietly into a float. For ToggleAllEffects, the first argument is the on/off state and the second is the parameter object, which may be null. Some call sites pass only a bool, which suggests the second parameter is optional; that needs a look at the declaration. Passing null explicitly, as the receiver restores here do, has to stay valid.

The same pattern runs through the other skill files and has to be fixed in step, or the class still will not build. Several calls there carry named arguments the callees probably do not have:
- RingRope.SetRopeDisp passes active.
- ToggleAllEffects also passes active.
- SetCharaVibe and SetCharaVibeTime pass amplitud and time.
- SetOffsetRotZ passes stopFlg.
- setNowPos passes updateDispPos.

Where a dropped argument was false, the call must still mean the same thing. I need to confirm that the default of the remaining parameter, or the single-argument overload, does not now update the display position or stop rotation where it did not before. Other files refer to constants that do not exist, such as NIKU_ENUMS.TIME_0_2, CHARA_FLAG.ON_OFF_BRING_TO_FRONT and STATUS_FLAGS.INVISIBLE. Those move to the real ones: a literal 0.2f, NikuDefine.STS_FLAG.TO_TOP and NikuDefine.STS_FLAG.SP_DISP_NONE, matching what the comments describe.

Nothing about control flow should change. The waits on WaitForConfReady, the alive checks before restoring receiver effects, and the hit counts of 1, 5 and 10 all keep their current values and order. Only the argument binding moves.

The first test is that the project compiles. Beyond that, a run of each affected skill should show three things. The attacker jumps to the receiver's face and back to its initial position without spinning. In the Asura Buster return, the receiver jumps back with a rotation speed of 90 and one repeat. Damage numbers reflect the intended hit counts with the LAST count type. After the finish, effects are back on for the attacker, and for the receiver only when it survives. The rope, vibration and position fixes in the sibling files deserve the same visual check.